In the local-curve movement example, the control-point array handed to LeanTween.moveLocal is named `array`, which tells a reader nothing about what it holds. Since this is sample code people copy from, the name should make clear that it is the curve path the logo follows.

moveOnACurveExample builds a Vector3 array that starts and ends at ltLogo's localPosition, with pt1 through pt5 in between and pt3 listed twice. It passes that array to LeanTween.moveLocal with easeInQuad, orient-to-path and the useEstimatedTime flag. The only problem is the generic variable name `array`. Renaming it to `path` matches the comment above it, which already talks about "the path", and matches the setOrientToPath call. A name like curvePoints would also work, but `path` is shorter and fits the existing wording.

This is a purely local rename, so behaviour stays the same. The point list, its order (including the repeated pt3), the duration of 3f, the ease and the flags all stay as they are. The variable is declared and used only inside this method, so nothing else needs to change. No test is needed beyond checking that the script still compiles and the logo still loops along the same curve.